Several local variables in the HMI list generator's output code have names that hide what they hold. The Servlink handle from getSIDHandles is called serialvariablename. The accumulated flag expression is named after an unrelated product. The per-language text table is a generic listtmp. The bitfield joiner and pair entries are tmp, bf_e1 and bf_e2. Anyone reading or changing the SID XML or C header generation has to work backwards to learn what each one means. Please rename these locals so they say what they carry. Generated output must stay byte-for-byte identical.

The SID generation paths all call getSIDHandles with an index. Those paths are the plain data items, the bitfield and enum items, and the password, random-number and code-level items. Each one takes element 0 into a local called serialvariablename and element 1 into multinumber. Element 0 is only ever written into the Handle attribute of a Servlink element, never as a variable name. So I am renaming it servlinkhandle. multinumber already matches its use as the CANopen Multiplexor, so it stays.

In the handle-table section, a string starts as "( 0 " and collects "| FLAG_M ", "| FLAG_E " and so on from the flags and type lists. It is closed with " )" and written as the Flags entry. Its current name, chollaflags, is unclear and says nothing about the role, so handleflags fits better. Next comes the ucText block. It builds a List<string[]> of language code, description, format and unit for DE, US, JP, PT, CN, RU, TR, ES, FR, IT and PL, then loops over it. I am renaming listtmp to langtexts.

The bitfield parser splits on commas and uses tmp to glue back together pieces that belong inside parentheses. The name bf_joined says that. The pair loop reads a bit specifier, which it hands to Helpers.GetINT and getBitgroupinfo, and a field name that may carry a parenthesised list of alternatives. Those become bf_mask and bf_field in place of bf_e1 and bf_e2. I also thought about pulling the repeated CommunicationProperties emission into a helper, since the same lines appear in several places. That would change more code than this cleanup calls for, so I am keeping it to renames only.

Scope matters here. In the password, random-number and code-level section, one declared local is reassigned twice, so every reassignment and every use has to change in step. If I miss one, the build fails, which at least keeps the mistake from going unnoticed. The names are locals in separate methods or blocks, so servlinkhandle, handleflags, langtexts, bf_joined, bf_mask and bf_field still need checking for collisions in their enclosing scopes. In particular I have to confirm that no outer variable called bf_mask or bf_field already exists near the bitfield code. Logic I leave untouched includes the odd-entry drop in the pair loop (Count()/2*2), the regex that splits name from alternatives, and the order of the flag tests.

Nothing else should change. These are method-local names, and the generated text contains only string literals and values, never the variable names. So the XML and C output should come out the same.

For testing, the strongest check is to run the generator on a representative parameter database before and after and compare every output file. That covers the SID XML, the handles list, the texts list and the bitfield defines. The input should include integer types of each size and sign, a W-flagged item, a string item, and a Group. It also needs a bitfield whose field lists comma-separated alternatives in parentheses, so that the joining path runs. Byte-identical output would show the renames held consistently.